Feladat06 is meant to compare medals won in swimming and in gymnastics, but it misses medals whose event name does not contain "úszás" or "torna". For example, "400m_gyors" or "talaj" events are never counted. The comparison should count every podium finish in the swimming and gymnastics sports, so the reported winner, or the tie, is correct.

Today Feladat06 counts rows with helyezes < 4 whose versenyszam contains "úszás" or "torna". Those words only appear in some event names. "4x100m_gyorsúszás_váltó" happens to match, but "400m_gyors", "talaj" and "csapat" do not. So medals in those events are silently dropped and the verdict can flip. The sport itself lives in sportag, so that field is the one to match on. The helyezes < 4 medal check stays as it is. I'm keeping Contains rather than switching to equality for now, since sportag values in the input are exactly "úszás" and "torna". Either would work, and Contains is the smaller change. The comment above the queries needs rewording because it currently describes the versenyszam behaviour.

A test should cover all three outcomes: swimming ahead, gymnastics ahead, and a tie. It should use event names that lack the sport word, so matching on versenyszam would fail. It should also include a non-medal row (place 4 or 6) to confirm it is excluded.